This working-area control makes a new gradient background brush on every resize and never releases the old one. It also never disposes the brush when the control is disposed. Frequent resizing therefore leaks GDI resources. A control with zero height, such as a minimized one, should not build a degenerate gradient. Resizing and disposal should leave no brushes behind.

Today OnResize assigns _BackgroundBrush a new LinearGradientBrush from (0,0) to (0, Size.Height) using _GradientTop and _GradientBottom, and then calls base.OnResize. The old brush is just overwritten and waits for finalization, so every drag of a window edge leaves a GDI object outstanding. Dispose(bool) only releases the designer's components container. When the height is zero, the two gradient points coincide, which is probably why a minimized control gives trouble. I will dispose the old brush first, set the field to null, and build a new one only when the height is positive. That way the field never holds a disposed brush.

Whatever paints the background now has to cope with a null brush. I still need to check that painting code. In Dispose I release the brush inside the disposing branch. The sibling container class needs the same treatment. A test should resize the control to zero height and back without throwing, and should check that disposal after resizes frees the brush.